Creating a PrepaidParkingZone record mangles the first value sent to the insert. The first character of that value is lost, so the record is saved with wrong data or the insert fails. The create should send every value exactly as given.

In the create path, the helper MyCode.Utils.I gets the column list, the value list, the update list and a key clause, each with its leading separator cut off. ColumnString and CS are built with ", " (comma and space), so Substring(2) fits them. MyStringB, the value list, is built with a bare "," (the IsDeleted value is joined as "," + MyStringC). Probably every earlier value is joined the same way. Cutting two characters therefore removes the comma plus the first character of the first value. A quoted string loses its opening quote, which likely breaks the SQL. A number like 12 silently becomes 2.

The fix is to cut exactly one character from MyStringB to match its separator. I leave ColumnString, CS and MyStringA.Substring(5) alone, because their offsets match how they are built. MyStringB always holds at least the IsDeleted entry, so it is never too short for the cut. Other models that build these lists the same way may have the same mismatch, and each needs checking against how its strings are joined. A test should create a zone whose first column is a multi-character string and a multi-digit number, then check that both come back unchanged.